Loading a whole directory with no filter currently means calling Directory<T>.Get with an explicit null condition. This happens for drug groups, pharmacological groups and countries. The null argument adds noise and hides intent. Callers should be able to ask for an unfiltered directory by passing only the proxy, and existing behaviour must not change.

In this file two places load every entry of a directory: the import path that clears DrugGrpupList before refilling it, and the order-template code that loads PharmacologicalGroup665 next to a filtered Organization query. Both pass null as the condition to Directory<T>.Get. The same pattern appears in other client files, for Country and for PharmacologicalGroup665. Newer code such as the account editor already calls Directory<Role>.Get(Proxy.Instance) with only the proxy. So the proxy-only form is the one to use for "all entries". I want every caller to use it rather than keep two spellings for the same request.

I am only swapping each null-condition call for the proxy-only call. The filtered calls that pass a Condition or LogicalOperation, like the Organization lookup with loOrg, stay as they are. I still need to confirm that the proxy-only overload really returns the same unfiltered result as passing null. A test should load a directory both ways and check that the two lists match. It should also check that the filtered overloads, already covered in ProxyTests, behave as before.